Device find/replace and the "refresh all devices" pass misbehave in several ways. A device that matches in the top-level alarm-log or channel-data settings is reported as not found when the follow-up list search finds nothing. Script results carry match indexes over from one script into the next. Replacing device references in text drops '[' characters from segments that don't match, and cuts off anything after a second ']'. The refresh pass's outstanding-work counter can also be wrong when work items finish quickly. Find/replace should report and rewrite exactly what matches, and the refresh should complete reliably.

Both the alarm-log and channel-data lookups search the settings CDC first, then the channel array. The array search runs when nothing was found or when `FindExitMode` is off. When `FindExitMode` is off and the first search already succeeded, the second call's result is assigned straight to `isDeviceFounded`. A miss in the array then wipes out the earlier hit. The result should be true if either search found something, so I'll OR the second result into the flag rather than assign it. The short-circuit for exit mode stays as it is.

In the script loop, `foundDeviceIndexList` is passed by ref to `GetOrReplaceFoundDeviceDictInScript` for each script id. Nothing resets it between iterations, so the indexes recorded for one script are still there when the next script is processed. That next script's result then points at positions that belong to another script. Creating a fresh list at the top of each iteration keeps each script's indexes to its own matches. I need to check that whatever consumes the list after a successful call copies it or records it before the next iteration replaces it. If it keeps the reference, a new instance per iteration is actually what makes that safe.

The text rewrite probably splits the source on '[' into `stringTemp`, then splits each piece on ']' to separate a candidate device name from the rest. Splitting on every ']' means a piece like "dev]a]b" becomes three parts. The code only uses the first two, so "b" and the bracket before it are lost. Limiting the split to two parts keeps the whole remainder intact. In the branch where a piece is not a device reference, the code appends the piece without the '[' that the outer split consumed. Every piece after the first began with a '[' in the source, so for i > 0 I'll put it back. The first piece never had one, so it is appended as is. The replacement branch should already handle its own brackets, and I'll confirm that it rebuilds the "[device]" form with the new name.

The refresh routine queues a work item for each optional feature and then increments `refreshAllDeviceThreadCount`. The increment happens after `UnsafeQueueUserWorkItem`, and it is not synchronized. A pool thread can run `RefreshDeviceHolderSettingsCDCListWaitCall` and decrement the counter before the enqueuing thread has incremented it. The counter could then reach its completion value too early, or an unsynchronized read-modify-write could be lost. So I'll move each increment before its enqueue and wrap it in `lock (this)`. The callback probably decrements under the same lock, but I need to verify that. If it uses something else, such as Interlocked or another lock object, the two sides must agree.

The unconditional items, such as `recipeSettingsCDC`, the email list and FTP, have no increment next to them. The comments suggest the fixed items and the screens are counted at the start. I'll leave those untouched and only change the conditional ones, including the multimedia branch. Switching everything to Interlocked would also work, but only if the callback does the same. Matching the lock is the smaller change.

Tests should cover several cases. A device found only in `alarmlogSettingsCDC`, or only in `ChannelDataSettingsCDC`, with exit mode off, must return true. Two scripts where only the second matches must give the second script only its own indexes. Replacing a device in text such as "a[x]b[dev]c]d" must keep "[x]" and "c]d" intact. For the refresh, a test with every feature enabled should show the completion logic running once, after all items finish.